The helper that reads one naming slot is called GetFileNameControl, but it returns a string piece of the sample file name, not a control. The name misleads readers of GetSampleText. It should be renamed in both the ControlsX and Controls naming editors so the two stay consistent.

In this ControlsX editor, GetSampleText calls GetFileNameControl once for each of PanelNaming0 through PanelNaming4. It then joins the five strings with separators and collapses runs left by empty slots. The doc comment says what the helper really gives: for example "Text~Invoice" for a Text rule, or "" for an empty slot. So the name describes the StackPanel it reads rather than the string it returns. Renaming it to GetFileNamePart matches its behavior and the comment, and it only touches a private method, so there is no wider API concern. I keep the body and doc comment unchanged.

The Controls variant has the same private helper and the same five calls, so I rename it there too. That keeps the two editors parallel. It is also a fair moment to give the garbage-loop variable f in that file a clearer name. Nothing functional changes, so a successful build is the main check. An existing sample-text test probably covers the output, for instance that an empty middle slot still collapses separators the same way as before.